Floor layout data fails to load on machines whose system locale uses a comma as the decimal separator. Values like FloorHeight="3.5" are rejected or misread, and an error about a bad FloorHeight or RoomWidth is logged. Data files should parse the same way regardless of the user's regional settings.

FFloorDescriptionManager.LoadXml reads FloorHeight and RoomWidth with plain float.TryParse. That call uses the current thread culture. Under a culture such as German, "3.5" is probably either rejected or read with the dot as a group separator. Either way the result depends on where the game runs, not on the data. The fix is to parse with the invariant culture and float number styles. FParse already holds TryInt for exactly this, so a matching TryFloat there keeps every data loader on one rule. Passing CultureInfo.InvariantCulture at each call site, or setting the thread culture globally, would also work, but those are easy to miss or have side effects.

The same bare float.TryParse appears in FBuffEffect, FBuff, FSoundSet and FSoundPlaybackInfo, so those move over together. Other loaders may still use it and need a look. A missing attribute still skips parsing here because of the HasAttribute guard, so behaviour for absent values stays the same. A test should set the culture to one with a comma decimal separator, load FloorHeight="3.5", and expect 3.5 with no error.